The test scene-building helpers in Scenes have some needless duplication. The reflective field setter looks the field up twice once it finds the class in the hierarchy that declares it. The thought character "Myslienka" also has its needed item and both of its conversations wired by hand with three separate set calls. These are the same three calls the Needs helper already makes for the guard. This should be tidied so the thought character goes through the same helper as the guard. The scene it builds must stay exactly the same.

Right now Set walks from target.GetType() up through BaseType. At each level it calls GetField with DeclaredOnly until the result is non-null. Then it calls GetField a second time on the same type to do the SetValue. The repeat lookup is harmless but wasteful and a little misleading. I'll keep the FieldInfo from the loop condition and call SetValue on it. The loop behaves the same way otherwise. If no type in the chain declares the field, type eventually becomes null and the next GetField throws, just as before. So a typo in a field name still fails loudly. I'm not adding a null check, because that would hide mistakes in test setup.

Needs only takes an ObjectNeedCharacter, and that is why the thought block repeats the same "item", "conversationWithoutObject" and "conversationWithObject" writes by hand. Needs never uses anything specific to ObjectNeedCharacter. It only passes the person to Set, which takes an object and finds fields by name through reflection. So I can widen the parameter to Character, which both ObjectNeedCharacter and ItemNeedThought are, going by the Person<T> constraint. I won't introduce a shared interface or base class in the game code just to serve this helper. The reflective setter already works with any type that declares these private fields, and the field names were already duplicated as strings. I do need to check that ItemNeedThought actually declares fields with exactly those three names. Otherwise the walk up BaseType will run off the end.

The call for Myslienka passes the same item template and the same two conversation nodes, including the End reward of "Elixir zvacsenia" and "Elixir skakania". The behaviour should not change at all. The existing scripted run, which drives the scene and prints positions and items, should give the same output as before. A test worth keeping pins down that Myslienka still hands over the zvacsenia elixir once the player has the skakania elixir.